Two problems affect the letter-code (chữ cái) category handling. First, saving a category entry with no extension date (NgayGiaHan) can fail, because the empty value is not passed to the database as a proper null. This needs fixing wherever the entry is written, and another adapter has the same pattern. Second, when a letter code is deleted, the audit-log text keeps only the last fragment, the benefit code. It drops the code, name and "new card" text. Saving should work without a date, and the delete log should record the full description.

When the category entry is saved, the code binds the ngaygiahan parameter as NpgsqlDbType.Date and assigns rptAdmin.DMChuCai.NgayGiaHan straight to it. NgayGiaHan is probably a nullable date, so an entry with no extension date hands a C# null to the parameter. Npgsql treats a null Value differently from DBNull.Value and will likely refuse to send it, so the command fails. I'll cast to object and coalesce to DBNull.Value. That sends a real SQL NULL for a missing date and leaves a filled-in date unchanged. Another adapter binds the same ngaygiahan parameter the same way, so it gets the identical fix. Otherwise one save path would still break.

In the delete routine, NoiDungNK is set to the "Tên chữ cái [MaCC] TenCC" text. The next two statements then assign it again with plain "=", so each overwrites the previous value. Only ". Mã quyền lợi [MaQL]" survives into GetSQLNhatKy. The intent is clearly to build one message, so both later statements should append with "+=". The TacVuNK assignment and the SQL text stay as they are.

A test should save a letter-code entry with NgayGiaHan left null and check that it goes in with a null date. It should also save one with a date and check the date is stored. For deletion, the test should read the latest log row and assert that the content joins the name segment, ". " plus StrTheMoi, and the benefit-code segment, in that order. It should also cover an empty StrTheMoi, which still yields ". " in the middle.